When a mocap frame from the TCP stream is split across two socket reads, the client drops both pieces, so frames get lost whenever the network fragments data. A frame that spans reads should be reassembled and used like any other frame.

Right now the receive handler splits each incoming string on "||" and checks every fragment on its own. A fragment is kept only if it has exactly 133 space-separated tokens and a numeric first token. A frame cut off at the end of one read fails that check, and so does its tail at the start of the next read. Both halves get thrown away. TCP has no message boundaries, so this happens whenever a frame straddles reads. The other TCP client, TCPClinetP, already skips the last element for the same reason, but it also discards that element instead of keeping it.

I'll keep a restStr field in this class. Before splitting, I prepend it to the new data. The final element of the split goes back into restStr, and the loop stops before that element. When a read ends exactly on "||", the final element is empty and restStr resets cleanly. The 133-token filter stays as the check for garbage. TCPClinetP needs the same carry-over. Tests should send one frame in two writes, with a pause between them, and assert that it still reaches the avatar. The same goes for a device message cut mid-frame.